The home scene that the tests build sets up the pet book, tail page and character book controllers without any of the data they would get in the inspector. So the books have no card ids per group, and the tail page has no particle to show. That means the card pages can't be driven end to end from the home's buttons. The scene should supply that data, so the tests can open these pages and use them the way a player would.

Today HomeScene adds PetBookPageActiveController, TailPageActiveController and PlayerBookPageController through the same Add(name, root, type) helper as the other controllers. Each one just gets a bare component. In the real project the inspector fills their fields: the books' star5 through star2 arrays, which group card ids by a character's top star or by a pet's quality (S, A, B, C), and the tail page's tailParticle. Left empty, the books probably list nothing, and the tail page probably fails when it toggles its particle. I want to drive the pages from the home buttons in a new test class and retire the older hand-built tests that poke the services or the self-control components directly. For that, these fields have to hold real values.

So for these three I'll use the Add(name, root) form, which returns the GameObject, add the component myself and set its fields. The id groups come from the project's inspector values. No id should appear more than once across a book's groups. The pet book covers 0 to 19 and the character book 0 to 29 except 11 and 18. The tail particle is a level object that the page shows while it is open, so I create it under root, start it inactive, and pass it to the controller. A test should check that after the tail page closes, the particle can't be found by its path (GameObject.Find only finds active objects), and that the pet book actually shows a card.